The domain classes for the AFD file, the REP's CFG file and the AFD generation schedule each handle database NULLs their own way. One uses an inline DBNull check with Convert, one uses `?? ""`, and the schedule casts `Horario` straight to TimeSpan, which fails when the column is NULL. The schedule query also reads values the manager never uses. Inserting an AFD record indexes the first result row directly. I want these classes to read columns the same way the rest of the data layer does, and the unused schedule lookup should stop touching the database.

Today `InserirArquivoAFD` runs an INSERT … RETURNING ArquivoId through `Pesquisar` with a lambda that reads `ArquivoId`, then takes `[0]` of the list. The reader for `ArquivoBilhete` checks `dr["DataGeracao"] is DBNull` by hand and otherwise calls `Convert.ToDateTime`. The CFG lookup uses `LerString(...) ?? ""`. `PesquisarHorarioGerarArquivoAFD` selects `Habilitado` and `Horario` and casts `(TimeSpan)dr["Horario"]`, so a NULL there throws instead of giving a default.

The root cause is that the NULL-as-default readers `Inteiro`, `Texto`, `Data`, `Cartao` and a first-column `ConsultarInteiro` live in `AcessoDados`. These domain classes derive from `AcessoBancoComando`, which only has `LerInteiro`, `LerString` and `LerBIT`, so each class improvises. Rather than copying the helpers again or changing these classes' base, I'm moving the readers down into `AcessoBancoComando` so both hierarchies share one set. That means adding `LerInteiro(dr, int)` with the string overload going through `GetOrdinal`, plus `Texto`, `Data` and `Cartao`, and a `ConsultarInteiro(sql, mensagem, params)` that returns 0 when there is no row or the value is NULL. `AcessoDados.ConsultarInteiro(sql, params)` then delegates with a null message. Its own duplicates go away, including `Booleano`, since `LerBIT` already covers that. Callers in `AcessoDados` subclasses that use `Inteiro` or `Booleano` need renaming to `LerInteiro` and `LerBIT`; the empregado lookup and the template-date lookup already avoid them, and the rest still need a look.

In this file, the insert becomes a `ConsultarInteiro` call with the same message and parameters. `DataGeracao` reads through `Data`, and the CFG's `CFG` reads through `Texto`. For the schedule, the manager uses nothing the query reads. So instead of fixing the cast, I'm dropping the query: `PesquisarHorarioGerarArquivoAFD` returns a fresh entity, and the class no longer needs to inherit `AcessoBancoComando`. With no `DBNull`, `Convert` or `TimeSpan` left, `using System` can go, but I need to confirm that nothing else in the file still needs it.

Edge cases. `Data` uses `GetDateTime` rather than `Convert.ToDateTime`, which is fine as long as `DataGeracao` is a timestamp column, as it probably is. The insert used to throw if RETURNING produced no row; now `ArquivoId` would be 0. A successful INSERT … RETURNING always yields a row, so this should only matter if the statement misbehaves. A failure still goes through the message path. `Texto` builds on `LerString`, so CFG text conversion stays as before. `LerInteiro` by name now goes through `GetOrdinal`, which throws on a missing column just as the indexer did.

Beyond this file, every caller of `PesquisarHorarioGerarArquivoAFD` needs checking, to be sure nothing acts on `Habilitado` or `Horario`. It now always gets the entity's defaults, probably disabled, and if anything did rely on the stored values, that would quietly change. The maintenance settings are losing `CaminhoBackup` in the same sweep, so backups go to the Backup folder beside the program.

Tests should pin these points down:
- `ConsultarInteiro` returns 0 for no row and for a NULL first column.
- `Data` gives `DateTime.MinValue` on NULL.
- `Texto` gives "" on NULL.
- `PesquisarArquivoCFG`, or whatever reads the latest CFG, still returns an entity with `CFG` "" when the REP has none.
- `InserirArquivoAFD` sets `ArquivoId` to the generated key.
- `PesquisarHorarioGerarArquivoAFD` returns a default entity without opening a connection.